ComputePool still refers to a Quick work load and describes it as work someone is waiting on. The WorkLoad enum names its lightest value Light, meant for work nobody waits on. The pool should use Light and describe it that way, so it builds and reads correctly.

The WorkLoad enum has the values Light, Normal and Hard. ComputePool still compares against WorkLoad.Quick, so that reference probably no longer resolves. Its class summary and comments also describe the lightest load as "the things someone's waiting on", which is the opposite of what Light means. The routing does not need to change. Light work goes to a lower-ranked computer with room whose wait is at most three times the best one's, preferring the lowest rank and then the shortest wait, and otherwise to the best. A step down still costs 0.25 of the wait for Normal and Light alike, so the MinBy over Estimate(bestRank) stays as it is.

I will rename the branch to WorkLoad.Light and rewrite the summary and the two comments to match. I won't add Quick back as an alias: a second name for the same load would blur the meaning the enum now gives it. Other callers that pass Quick probably need the same rename, and I should search the project for them. A test should check that a Light request lands on a lower-ranked computer with room whose wait is within three times the best one's, and falls back to the best when none qualifies.